The window's report-sending and shutdown paths are being reorganized. The old outbox flush helpers are going away in favour of one clearly named idle flush and one final flush. The window's frame timer and its close handler still call the old entry points. They need to use the new ones, so the outbox keeps draining in the background and closing the window still runs the full shutdown sequence.

Right now the frame timer tick in the constructor renders dirty jobs, refreshes the transfer summary at most once a second, and then calls FlushReports. That method is an async void helper that skips the flush while the reporting flag is set, flushes the outbox, and marks jobs changed if anything was sent. FormClosing cancels the first close when neither allowClose nor demo is set, then calls BeginShutdown. In the companion files, FlushReports, TryFinalReportSync and SyncReportsAsync are being removed. Callers move to an idle flush (FlushReportOutboxIfIdleAsync) and a final flush (ReflushReportOutboxAsync). The equivalent tick_Tick and form_Closing handlers elsewhere switch to FlushReportOutboxIfIdleAsync and AppClosing(s, e). This constructor wiring has to match, or it references a method that no longer exists and diverges from those handlers.

I am not keeping FlushReports as a thin wrapper, because that would keep two names for one path. In the close handler, e.Cancel is set before the call, so AppClosing probably must leave it set. Calling Close again after allowClose becomes true has to pass straight through. A test should check three things. A tick during an in-flight flush does not start a second one. The first close attempt is cancelled and shutdown runs once. The final outbox flush still happens before the window actually closes.